Calling SetAppSetting with an executable path looks like it updates that program's config file, but the change is silently lost. The caller never gets the Configuration object, so it has no way to save it. That overload should persist the setting itself and report success only once the value is written.

Right now SetAppSetting(exePath, settingName, value) opens a Configuration through GetAppConfigByExe and hands it to the Configuration overload. It returns that overload's result and then lets the object go out of scope. The class comment says nothing in here calls Save. For the overload that takes a Configuration, that is fine, because the caller owns the object. For the exePath overload, though, the Configuration is created internally and thrown away, so no caller can ever save it. Every write through that overload is lost. The fix is to save inside this overload. I also update the summary comment so it states that this overload saves and the other one still doesn't.

I only save when both conditions hold: config is non-null and the inner SetAppSetting returns true. That way a failed set doesn't rewrite the file. Save can throw (for example a ConfigurationErrorsException). I let it propagate rather than swallow it into false, though that is a judgement call. Callers that previously opened the config again and saved it themselves probably need a look. A test should set a value via exePath, reopen the config from disk, and see the new value. A second test should check that an unknown path returns false.